The font-to-LOGFONT mapping in the Shapes view sets the italic, strike-out and underline flags with conditional expressions that only return true or false from a comparison that is already boolean. The same redundant pattern appears elsewhere in the Shapes view code. This is noise that linters flag and that makes readers look twice. I want these assignments simplified without any change in behaviour.

Right now lfItalic, lfStrikeOut and lfUnderline are each set from a comparison like oFont.LFItalic == 1 wrapped in "? true : false". The comparison already gives a bool, so the ternary does nothing except clutter the code. I plan to assign each comparison result directly. An alternative is to test against nonzero instead of == 1. That would treat values other than 1 as set, which is a real change in behaviour, not a cleanup. So I keep exactly == 1, and any value other than 1 still maps to false. The other LOGFONT fields and the casts stay as they are.

The same cleanup applies in another Shapes file, where m_bReverse ? true : false is passed into ShowOverlay. There I only drop the ternary. I keep the call before the m_bReverse assignment, because the comment says that order matters for clearing the back overlay. No new test should be needed. A round-trip check would confirm that fonts with LFItalic, LFStrikeOut or LFUnderline equal to 1 still map to true, and that 0 and other values map to false.